In MedalItem, the Renderer branches name a SpriteRenderer local `image`, the same name the Image branches use for a UI Image. That misleads readers about which component is being set. The variable names should match the component types, with behaviour unchanged.

MedalItem handles two kinds of target object. Its m_ObjType is either an Image-style UI element or MedalObjType.Renderer. In the Renderer branch, both when the default medal sprite comes from CommonUI.Instance.GetMedalDefaultSprite() and when the loaded atlas icon is applied later, the code fetches a SpriteRenderer into a local called `image`. Because that name reads like a UI Image, someone skimming the file could assume the wrong component type.

The fix is purely a rename. I'll call the local `spriteRenderer` in both Renderer branches and leave the GetComponent calls and sprite assignments as they are. I won't factor the two branches into a shared helper, since that would be a behavioural refactor beyond this intent. The scope is local, so nothing else needs to change. Behaviour is identical, so no new test is needed. An existing check that a Renderer-type medal shows the default sprite and then the icon would still cover it.